After a Friend secret battle ends, the usual opponent stays hidden. A second Friend battle in the same run also misbehaves: the Friend is not brought in again. Once the egg battle is cleaned up, whether it is won or lost, the normal opponent should reappear. Any later Friend battle should again hide the opponent and play the Friend.

The CleanupPhase patch in FriendSecret_Outcome currently only touches the deck. It always removes the egg and adds the Friend card when SecretBattle.PlayerWon is true. Nothing undoes the battle's own state. The renderers collected in FriendSecret.hiddenLeshy stay disabled, so the usual opponent never shows again. FriendSecret.friendArrived stays true, which probably stops a later Friend battle from queuing the Friend. The existing test had to reset friendArrived by hand, which points the same way. I'll do the reset in this cleanup block, before the game's own cleanup, alongside the deck change. It re-enables each hidden renderer, clears the list so a later battle starts fresh, and sets friendArrived to false. Doing it here covers both a win and a loss.

The test should run two egg battles in a row with the same opponent. Each time it should check that the opponent is hidden during the battle and that the Friend is played. After a lost cleanup, the deck should be empty and the renderer enabled again. The manual friendArrived reset in the other test can then go.